The XML loader for the hierarchy chart spells out its node attribute names (text, id, tooltip text, image, former name, tag) as literal strings. The project already keeps these names in one shared place. If the two ever drift apart, saved charts stop loading correctly and nothing warns about it. The loader should recognise node attributes using the same shared names the rest of the chart code uses.

The reader moves to each attribute in turn and compares `XmlTxtReader.Name` against the literals "text", "id", "tooltiptext", "image", "formerlyname" and "tag". Depending on the match it sets `tn.Text`, `tn.Name`, `tn.ToolTipText`, the photo through `SetNodePhoto`, `tn.StateImageKey` or `tn.Tag`. Anything else falls through to the final else branch. The `ChartDefaults` class already holds matching names (TEXT, ID, TOOLTIPTEXT, IMAGE, FORMERLYNAME, TAG), and the writing side probably uses them. Keeping separate literals here is what lets the two sides diverge. The fix is to compare against those members directly. No other file needs to change.

I'm keeping the if/else chain instead of turning it into a switch. A switch would only compile if the members are `const`, which I still need to check. The chain also leaves the id handling intact, including trimming, stripping spaces and falling back to "node" plus `m_SequenceNumber` when the value is empty. The comparison is ordinal and case-sensitive, so I still need to confirm that each constant's value matches the old literal exactly. Otherwise existing files would quietly lose attributes. A round-trip test should save a node with all six attributes set, including a blank id, reload it, and check every property plus the generated name.